In the campaign editor, the buttons for moving a map up or down in a campaign's assigned-maps list do nothing when clicked. Users need them to reorder maps, so the campaign plays its maps in the intended sequence.

The designer code creates butCampaignsMoveMapUp and butCampaignsMoveMapDown, with text "A" and "V", size and tab index. Neither button has a Click handler attached, so pressing them has no effect. The form class is getting two handlers, butCampaignsMoveMapUp_Click and butCampaignsMoveMapDown_Click. They reorder campaignsAssignedMaps and set changedCampaign. This file only needs to subscribe each button's Click event to its handler. That follows the same pattern the designer uses for the other buttons, so the designer probably stays in sync, rather than wiring them up by hand in the constructor.

The handlers cover the boundary cases. With nothing selected (index -1), Up does nothing because it checks i < 1, and Down does nothing because it checks i < 0. Up also does nothing on the first item, and Down does nothing on the last. A test should check several things: the selected item swaps with its neighbour, the selection follows it, changedCampaign is set, and the first, last and no-selection cases leave the list unchanged.